Three related bugs in the desktop client's game panel. First, when a player withdraws an announcement by clicking the already-announced row after the first roll, only the local panel changes and the server keeps the announcement. Second, the victory celebration never plays when a game ends, because by then the finished game is no longer available as the current game. Third, rolls arriving from the server never mark the player's own roll as a manual throw, even when no die was held. All three should behave correctly and stay in sync with the server.

Withdrawing an announcement currently happens in the row click handler. When BrojBacanja is 1 and the clicked row equals column.RowNajava with an active announcement, it calls PodesiNajavu_Dirigovanu(false, rowTyp) and returns. The server is never told. The server withdraws an announcement when the same row is announced again, so I send Facade.Instance.Najavi with MyGame.GameId and that rowTyp. I fire it without awaiting, so the UI reset is not held up. I will check that the server really toggles on a repeated row, and that a failed call at least gets logged somewhere.

MozdaProslaviPobjedu reads CurrentGame. GlobalCache clears MyGame before MainWindow asks for the celebration, so g is null and the method returns false. I would rather not reorder the cache clearing, since other listeners probably depend on it. Instead I add an optional Game parameter that is used only when CurrentGame is null, and MainWindow passes its _game. The gameId check, the JeParovi exclusion and the setting check still apply to whichever game ends up being used.

For incoming rolls, the local player's own roll already copies brojBacanja into stiglo. IsRucnoBacanje has no setter, so Kockice needs one. I set it to true when locked is null or no flag is true. Rolls from other players leave it untouched.

Tests should cover four things: withdrawing an announcement sends Najavi for the same row; the celebration plays with a null MyGame and the ended game passed in, and skips a different gameId; a roll with no dice held counts as manual; a roll with any die held does not.